Downloading a file through the server fails when another process, such as the editor that has it open, is still holding the file for writing. Users need to fetch files that are open elsewhere. The retrieve-file-content endpoint should also refuse requests when RenviDex is unavailable or the user is not valid for it, as other endpoints do.

Both file-streaming handlers open the requested path with a FileStream. One passes only FileMode.Open, which defaults to read/write access and read-only sharing. The other asks for read access but allows only FileShare.Read. In both cases, if another process already holds a write handle on the file, the open fails with a sharing violation and the download breaks. I am opening both with FileAccess.Read and FileShare.ReadWrite. The server only reads, and allowing concurrent writers is what lets it open files that are being edited. One edge case: a reader may catch a file halfway through a write. I accept that rather than taking locks.

The retrieve-file-content handler currently runs only PerformOfflineCheck. I am adding PerformRenviDexAvailabilityCheck and PerformRenviDexUserCheck after it, ahead of the try block. I still need to look at how those helpers fail, probably by throwing, so that the handler's error response stays consistent. A test should open a file with a write handle held and confirm both endpoints still stream it. Another test should confirm the retrieve call is rejected when RenviDex is unavailable.